Several test files spell out the same lookup for the visible MessageBoxForm among the application's open forms, each with its own copy of the LINQ and name-match logic. The lookup should live in one place on the UI test helper, so tests read simply and any future change to how a message box is recognised is made once.

Right now the helper that closes a message box finds it by casting Application.OpenForms to Form and taking the first whose type name is "MessageBoxForm" and which is Visible. A connection-lost test repeats that expression inside Ui.WaitFor. Two paging tests repeat it in Assert.DoesNotContain to check that no warning reappears. One of those test files imports System.Linq and System.Windows.Forms only for this check.

I'll add a public static method on Ui that returns the showing message box or null. It must be called on the UI thread, because it reads OpenForms. The close helper's WaitFor can use it, and so can the other tests: in WaitFor they compare it against null, and inside Ui.Run they use Assert.Null. The predicate stays exactly the same, so behaviour doesn't change. I'll remove the imports that are no longer needed. The existing tests already cover this lookup, so no new test is needed.